For the non-sway column example with end moments 30 and 0, the design check gives interaction ratios of 0.49 (eq. 6.61) and 0.53 (eq. 6.62). Lateral-torsional buckling does not govern here (χLT = 1), so the expected ratios are 0.47 and 0.51. The results need correcting so that users get correct member checks.

The Poteau test loads the example, selects the non-sway option (RbtnNodevers), runs BtnCalcul and currently expects 0.49 and 0.53. With χLT = 1, the equivalent moment factor Cmy should reduce to Cmy,0. For the 30/0 end moments that is 0.782, which gives kyy ≈ 0.81 and kzy ≈ 0.42. The numbers the code produces now are higher, so Cmy probably still carries a torsion-related increase, or reads a wrong section property. I need to trace where it is computed before changing anything.

The geometric-properties routine Caracteristique_Geometrique now returns Avz and Masse where it used to return hw and d. Every caller has to follow that argument order, and Elancement_Torsion is one of them. Any other call sites still need checking so no output lands in the wrong variable. In the test I set the new expected ratios with StartsWith, keep the check that no messages appear, and rewrite the comment to record Cmy,0, kyy and kzy. That way a later drift shows up clearly.